In the DradaDex self-update manifest parser, a required integer field that holds a non-number, such as "size" written as a string, does not give the usual "Hiányzó vagy hibás DradaDex frissítési manifestmező" error. Any wrongly typed numeric field should be reported as a missing or bad field.

Today RequiredInt32 and RequiredInt64 check only that the property exists and that TryGetInt32 or TryGetInt64 succeeds. Those Try methods return false for fractions and out-of-range numbers, but they throw InvalidOperationException when the JsonElement is not a Number. So a manifest with a string, null, bool, object or array in an integer field escapes with the wrong exception type and bypasses the InvalidDataException that callers expect. The other parser helpers, GptSlotManifestParser, GptFactoryManifestParser and ContentAddressedImageIndexParser, share the same pattern, so they all need the same fix.

I will add a ValueKind == JsonValueKind.Number check before the Try call. Wrapping the call in a try/catch would also work, but it hides the intent; the kind check is explicit and consistent across the parsers. Missing fields, fractions and overflow still produce the same message. A test should feed a quoted number, for example "format":"1", as well as null, and expect InvalidDataException.